Every record store in a database should be renumberable from 1. The wanted orders are performances by date, and the other stores by name or by how many performances use them. Every reference should then point at the new ids. Merging another database in and deleting records also need ids that stay consistent. Today a store can only hand back its records. It cannot reassign their ids.

The store keeps its records in `objects`, keyed by each record's id. It exposes only the values, through `Records` and `Bodies<T>()`. A rebuild has to decide a new order from the ids, turn that order into a map from old id to new id, and then apply the map. So the store needs to expose its keys as `Ids` and offer a `Renumber` that takes that map. Editing ids from outside would leave `objects` keyed by the old ids, so the store has to do the rekeying itself.

I copy the values to a list, clear the dictionary, then write each record's new `objectId` and add it back under that id. Adding in place could clash with ids that have not moved yet. The map must hold every stored id, or the lookup throws, and the new ids must be distinct, or `Add` throws. `DataChanged` is set only if some id actually changes, so a renumber that keeps every id does not mark the file modified. References held inside other records are not touched here. The rebuilder probably rewrites them through `ObjectReferences.Remap`. A test should check that after renumbering, `Ids` comes out in the new order, each record is found under its new id, and `DataChanged` stays false for an identity map.